The interval type in namespace 돎, the one with a start and an end, is called 돗, a name that says nothing about what it represents. It should be renamed to a readable name everywhere it is used. Every evaluation rule, view and time class depends on it, so an unclear name makes all of that code harder to follow.

Throughout the evaluation code the basic interval is written as 돎.돗. It has a start (chn) and an end (cho), and it appears as a base class (CountedBreak, ViewSegment, EvaluationRest), in casts, as a return type (EvaluationDay.델 and 돬), and as a constructor argument when rests and compensation periods are built. This file does two things with it. It builds intervals backwards from an end time, using AddMinutes of the negative amount taken, and it sums codes over every interval in a 덮 collection. I am renaming the type to Span. It is a pure rename, so no behaviour changes.

Wherever a file imports the old name through an alias, I can point the alias at 돎.Span and leave that file's body alone. Fully qualified uses like the ones here need the new name written in. I still need to check the remaining files that refer to the type. The check is that the build compiles and that the existing evaluation results stay the same.